Names are inconsistent across the team and report code. The team record collection exposes its indexer under a different name from other collections such as TeamList, which use Item. The colour-to-hex helper also goes by many different names in the report writers. I want one consistent name for each, so callers and readers don't have to guess which spelling a given file uses.

In clsTeamRecord, the default indexed property is called Records. Its getter lazily fills an empty AllTimeRecord slot with a new clsTeamRecordInd. It then returns the slot by assigning to the property's own name, and the setter stores the value in the slot. Other collections, TeamList for one, use Item, so Records is the odd one out. I will rename the property to Item. Because VB returns a value by assigning to the property name, the getter's return assignment has to change with it, or it won't compile. Keeping Records as an alias beside Item would defeat the point of having one name, so I rename it outright.

Since the property stays Default, indexer-style access such as rec(i) keeps working. Explicit calls to .Records( elsewhere probably exist and still need a search. The lazy-creation behaviour and the setter stay as they are. A test should check three things: indexing by default and by Item returns the same instance; reading an empty slot creates a record that later reads keep; and assigning through the setter replaces the slot. The report files get the matching cleanup, with every bgcolor helper call switched to ColorToHex.